The test scene built by the `Game` harness does not match the real game in two places. The settings panel has no music or sound on/off indicator objects. The theme and mini-game music sources have no clips and start at default volume. Because of this, tests cannot reach the music and sound toggles or the fade-in of background tracks. The harness should model both, so that audio behaviour can be tested alongside the new language tests.

Right now the harness registers the settings entries by name. `L_AudioBtn`, `L_AudioLab`, `L_MusicBtn` and `L_MusicLab` are there, but there is nothing for the on and off states. Audio code that looks those objects up by name probably fails or gets nothing. I want to add `L_AudioOff`, `L_AudioOn`, `L_MusicOff` and `L_MusicOn` as plain objects with no components. The code most likely only toggles whether they are active. I still need to check how `ManaAudio` finds and uses them.

The `Music` prefab currently creates `Theme`, `Mini` and `Clip` AudioSources. They have no clip and keep whatever volume an AudioSource starts with. The real theme and mini-game tracks fade in from silence, and the play loop in `ManaAudio` waits and then calls `audioSource.Play()`. That loop is now gated on `Music`. A null clip or a full starting volume would make that path meaningless under test.

The prefab returns the root, so I can reuse it and take the first two AudioSources from `GetComponentsInChildren`. For each one I set volume 0 and give it an `AudioClip` named after the track with length 3. This relies on the children coming back in creation order and on the root having no AudioSource of its own. I should confirm both. I leave `Clip` alone because it carries one-shots such as `ManaAudio.BtnClip`, which the language test checks through `MusicClip.oneShots`.

Tests should pin down three things. The background tracks start silent and rise. Nothing plays while music is off. Toggling flips the matching On/Off indicators.